The last known position in saved settings is stored with only two decimals. After a restart the location comes back rounded, so 51.50733 returns as 51.51, which is off by up to several hundred metres. Saving and reloading settings should give back exactly the same latitude and longitude.

The settings save path writes lastKnownPosition through _platformIO.PutSetting under SettingKey.lastKnownLocation. It builds the string as "{0:F},{1:F}" with the invariant culture, and the F specifier defaults to two decimals, so the coordinates are cut down before they are stored. Reading the setting back parses the rounded numbers, and a settings round-trip test currently expects 32.72 and -117.16 instead of the real position. The fix is to use the R specifier, which writes a double so that parsing gives the same value. I keep CultureInfo.InvariantCulture because the comma separates latitude from longitude, and a decimal-comma culture would break the split. A null position still leaves the old stored location alone.

The read side probably parses with the invariant culture already, but I should check that it handles the longer digit strings and the exponent form R can produce. The test should assert that 32.71574 and -117.16108 come back exactly.